The scroll-to-field code in the claims screens, and the density helpers, are full of casts that add nothing: values are cast to float or int when the compiler would convert them the same way anyway. These casts clutter the code and set off redundant-cast warnings. I want them gone, with scrolling and dp/px conversion behaving exactly as they do today.

When a field needs to come into view, this code calls SmoothScrollTo on either ParentScrollView or NestedScrollView. It passes (int)Math.Max(0f, (float)offsetViewBounds[1]). Because the first argument is 0f, the float overload of Math.Max is chosen. The element is then probably converted to float implicitly, so the explicit (float) cast probably changes nothing. The outer (int) is still needed, because SmoothScrollTo takes an int and Math.Max returns a float here. I keep it and drop only the inner cast, in both branches. The clamp stays the same: a field at Y = -40 still scrolls to 0.

The same cleanup applies to the sibling scroll helpers. In one of them Math.Max(0, …) already works on ints, so its (int) cast can go too. In DensityExtensions I drop the (int) on DensityDpi before dividing by 160f, but only if DensityDpi converts implicitly to float. I still need to check its type. A test should confirm that negative offsets clamp to 0, positive offsets scroll unchanged, and that 300 px still converts to 100 dp at 480 dpi.